In the CMS, the fund tables (基金, 基金_基金組合, 基金_關鍵字組合) delete a row as soon as anything requests the ItemDeleteDone address with an id, even a plain GET link. A delete should happen only when it is posted from the list page's Delete button with that page's anti-forgery token. A GET, or a post without the token, must leave the row alone. A delete posted from a list left open after the session ended should get the usual 301 "log in again" answer and delete nothing.

Separately, adding a fund-combination row that points at a fund that does not exist currently fails with 500. The row should be stored with the code it was given.

Right now the fund tests delete by calling GetStringAsync on "/{t}_ItemDeleteDone?{t}_ID=id" and expect "200". That is exactly what I no longer want to work. Once the delete handlers accept only a POST carrying the list's __RequestVerificationToken, every test that deletes this way has to change. The same goes for the other CMS table tests and the admission period delete. The handlers themselves probably need a look in each table's ItemDeleteDone. They must reject the GET and the tokenless POST without touching the row, and they must still answer 500 for an unknown, empty or non-numeric id.

For the tests I rely on helpers in AppFixture. Token reads the hidden __RequestVerificationToken input from "/{t}_Table?pageNum=-1", and its cookie stays in the client. Delete posts the token and the id the way the list's button does. Token needs the list to show at least one row, because probably only then is the Delete form with its token rendered. That has two effects. First, the 基金 delete test now inserts its row with IsReady=1 and DelRmk=0, probably so the fund list actually shows it. Second, the unknown-id test first inserts a 基金_關鍵字組合 row and takes one token from that list. It then reuses that token across all three tables, so the 500 answers come from the id check and not from a token failure. I should confirm that the antiforgery token is not bound to a particular form or table. Otherwise reusing it for 基金 and 基金_基金組合 would fail for the wrong reason.

The fund delete test should pin down the rule directly. A GET to the delete address and a POST without the token both leave COUNT(*) at 1, and only the tokened POST removes the row and answers "200". The not-logged-in test drops ItemDeleteDone from the GET loop, since a GET there is no longer a delete at all. It adds an ended-session case instead. EndedSession logs in with its own cookie jar, grabs the token, and then keeps only the __RequestVerificationToken cookies in a fresh jar. A delete from that client has to answer "301" and leave the row in place. This edge matters. If the session check ran after the token check, or the token check failed first with some other answer, the user would see the wrong message. So the order in the handler deserves a look.

The fixture's Client and CmsLogin need to accept a CookieContainer so EndedSession can split cookies. That is a small signature change with a null default, so existing callers stay as they are.

The other behaviour concerns 基金_基金組合_ItemAddDone with 基金_ID=999999. The comment in the dependency test says the list reads the code from the fund through Read_DependentTable. Today, an add whose fund cannot be found fails with 500, probably because the step that keeps FUNDCODE in line with the fund treats a missing fund as an error. A link to no fund simply has no code to copy, so the add should store the row with the FUNDCODE it was given. The test should assert "200" and a row with 基金_ID=999999 and FUNDCODE='X'. The earlier part of that test still checks that the list shows DEP3 after the fund's code changes.

I will leave the update paths alone. ItemUpdateDone stays a POST, and its 500 answers for bad ids remain asserted in the same loop. The other fund delete tests just switch to AppFixture.Delete and keep their "200" and zero-count checks.